The global controller that restores settings and the saved inventory from PlayerPrefs is hard to follow because its locals have throwaway names: g for the saved gyro mode, k and tempOINV for the saved inventory length and array, o for the skybox index, and tempInvLength / tempInvLength2 when merging inventory on level load. Anyone touching the save/restore logic has to decode what each one holds. Give these locals descriptive names so the code reads clearly, with no change at all in behaviour, saved keys, limits or log output.

The controller reads several values from PlayerPrefs. It reads the "mode_gyro" integer into g and compares it against 0, 1 and 2 to choose touch, gyro or reversed gyro. It reads "invPlayerLength" into k, rejects anything above 100 with a warning, and otherwise copies the "objInInv_" entries into tempOINV before assigning that to pl.inventory. It walks statesList with a counter o to find the state whose name matches the current skybox. When a level is replayed it reads the saved length into tempInvLength, checks it against 100, scans the saved entries for each current item, and bumps the stored length through tempInvLength2 before appending any missing item. None of these names says what the value is, and the two inventory paths use different names for the same quantity.

This is a pure readability problem. The fix I want is renaming only. g becomes mode. k and tempInvLength both become savedLength, so the two places that first read "invPlayerLength" read the same way. tempOINV becomes savedInventory, o becomes index, and tempInvLength2 becomes newLength, which says that it holds the incremented count about to be written back. The comment about the bound in the level-load path names the variable, so it has to move to savedLength as well or it will point at nothing.

I am deliberately not restructuring anything. The gyro branches could be a switch, the two inventory-reading blocks could share a helper, and the re-read of "invPlayerLength" inside the append loop could be folded into a local counter. Each of those would change control flow or timing of PlayerPrefs reads. The append path re-reads the length every time it adds an item, and collapsing that is a behavioural change I don't want to mix into a rename. The same goes for the repeated PlayerPrefs.GetInt calls inside the inner loop and the odd nested braces. Those are for a later, separately reviewed change.

The edge cases all have to behave exactly as before. A saved length above 100 still logs a warning and leaves the inventory alone, and in the level-load path it still returns early. A length of 0 still leaves pl.inventory untouched because of the savedLength>0 guard. An unrecognised gyro mode still falls through to the field defaults. The skybox loop still keeps the last matching index, because the assignment isn't broken out of. The warning strings keep their literal text and only the concatenated variable is renamed, so the logs look identical.

I need to check that no new name shadows a field or another local in the same method. That matters most for index, mode and savedLength, which are generic enough that the class, or a Unity base member, could already use them. savedLength is declared in two different methods, which is fine, but I'll confirm that they really are separate scopes. The comments elsewhere in the file, and any other code that mentions these locals in comments, should be updated too.

No behaviour changes, so the test is a regression check. Seed PlayerPrefs with each gyro mode and confirm the touch and gyro flags. Seed inventory lengths of 0, a normal count and 101, and confirm pl.inventory and the warning. Load a scene with a known skybox and confirm state. Replay an earlier level with one item missing from the save, and confirm it is appended once and that "invPlayerLength" grows by one.